The address and activity screens list every row in their tables, whichever user is chosen. They should show only the selected user's rows unless "all addresses" is chosen. The activity list should also hide entries before the local "show data from" date. Stepping forward or back through activities should move the contact grid to the matching contact. Without this, users wade through other people's records and the activity navigation does nothing.

Today ControlPrint binds its grid straight to a DataView over the table. That gives subclasses a place to filter but no shared cursor. KontakteControl's AktivitätSelected and the forward/backward handlers in AktivitätenControl are empty. I'll put a BindingSource between the DataView and the grid. Then subclasses can use Position, Find, MoveNext, MovePrevious and PositionChanged, and the tests can read the rows through Grid.DataSource as a BindingSource. Using the DataView's own currency would need a CurrencyManager lookup on every screen. The BindingSource is simpler, and the existing filtering still goes through Ansicht.RowFilter.

Both screens need the same user clause, so I'll add one helper in the base class. It returns an empty string when FirmenDaten.Benutzerfilter equals KontaktItemView.AlleAdressen, and otherwise returns "Benutzer = '…'" with single quotes doubled so a name like O'Brien doesn't break the filter expression. Callers must combine it with AND only when it is non-empty, and the activity date filter does exactly that. A test should switch the user filter and check the visible row count in both grids. It should also step through activities and assert that the contact position follows.